Starting chapter 1 from the menu, skipping the intro, and reaching the first touch of its flyer level can only be done by one test class today, because the helper is private to it. Other test classes, such as the new rule tests for dandelion spawn patterns, need the same start. It should be shared rather than copied.

Right now this test class has a private static StartStoryFlyer. It opens the menu and clicks Start, then waits up to 10 seconds for "Black: Es" in Player.Show(). It clicks Skip, waits up to 5 seconds for Flying, runs the host for 1.1 seconds and calls FirstTouch. The spawn-mode test I'm writing sets Root.Instance.spawnMode and then needs exactly this path into a running flyer. Copying the method into a second class would let the two copies drift apart when the chapter's text or timings change.

The base class already holds protected helpers like FirstTouch, StartMenu and Until, so I'm moving the method there as protected static with the same body and summary, and deleting the private copy here. The tests in this class that call it should still compile through inheritance, but I still need to check that the class derives from that base. Behaviour should stay the same, so the existing tests passing unchanged is the check. The new rule tests exercise the shared version.